The service tests do not cover two player-facing behaviours. One is that opening the Credits screen from the main menu plays its narrated credits voice line. The other is that the post-processing setting in graphics options actually switches the camera's post-processing during gameplay, where it begins turned off. A regression in either would go unnoticed: credits could go silent, or the toggle could stop reaching the camera. Both need automated checks so they stay working.

The audio test plays the menu, checks that the menu music clip is one of the BGMMenu clips, then goes straight into Settings to set volumes. It never visits Credits. I want it to click Credits first and assert that the second AudioSource on AudioManagerDRALETO now holds a clip named MENU_CREDITS_TEXT. That name matches the localization key, so narration probably loads clips by key, the same way the TOC text is now narrated. I am assuming index 1 is the voice source and index 0 is music, as the existing line implies. After that the test goes back through CreditsMenuBack and continues the settings path it already has, so the volume assertion keeps its meaning.

The graphics test stops after checking quality, resolution and tier in the menu scene. That scene has no PostProcessLayer, so I have to reach a level. The world scene builder now adds a PostProcessLayer to the camera, so the test can back out of the menus, open Levels, click the first list button, and wait 19 until gameplay is live. It then pauses and reopens the graphics settings. I look up the layer on "Main Camera", assert it starts disabled, toggle PostProcessing on, and assert it is enabled. The 19-second wait is a guess at when gameplay becomes available and needs a look if it turns out flaky. All of this stays inside the existing try block, so the finally clause that restores settings still runs.